The startup-to-main-menu test only checks that the debug log file exists, so a nearly empty log or a missing or broken balance reference dump would still pass. The test should confirm that initialization actually reached the world stage and that the balance dump is written correctly.

Right now the test confirms that initialization finished, that the run status is OnMainMenu, that the view mode is ModalMenu, and that ZenmevelDebugLog.txt exists under PlayerDataDirectory. A file that merely exists says little. It could hold only an early error. I want to read the log and require the text "Init stage: World", which shows the world stage was logged. The exact wording should probably be checked against what the engine writes.

The balance reference data should also be pinned. I'll read GameEntityReferenceData.csv from the same directory line by line. I'll assert that the first line starts with "Title," so the header is present. I'll also assert that some line contains ",AI Command Station," as a check that ship types get rows. Matching with commas on both sides keeps that name from hitting inside a longer name. Checking every ship type would be brittle, so I'll stick to one well-known entry. Nothing outside the test needs to change.